The interop binding for invoking IL2CPP methods treats the exception slot as an input-output argument, even though callers only read it after the call to see whether the native side threw. Every generated delegate wrapper (Invoke, BeginInvoke, EndInvoke for return types such as SphericalHarmonicsL2, Color, Vector2, Vector3 and int) passes that slot as if its incoming value mattered. The slot should be expressed as output-only, matching how it is used. The wrappers must keep compiling against the binding, and exceptions must still be rethrown before any result is unboxed.

Each wrapper method in this delegate class declares a local IntPtr set to IntPtr.Zero, builds an argument array (null for the parameterless Invoke, a stack buffer for BeginInvoke's callback and state object, a single slot for EndInvoke's IAsyncResult), and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. Right after, Il2CppException.RaiseExceptionIfNecessary inspects the local, and only then is the result unboxed or wrapped. Nothing reads the local's value inside the call before the runtime fills it; it is purely a result channel.

The problem is that ref declares the wrong contract. I am switching the binding's last parameter to out, so every call site has to pass the slot with out instead of ref or it stops compiling. That touches this file's three calls and the matching calls in the sibling delegate wrappers for Color, Vector2, Vector3 and int, plus other generated files I still need to sweep. I'm keeping the edit to the argument modifier only rather than also dropping the IntPtr.Zero initializations: with out they become redundant but harmless, and leaving them avoids touching the generated shape any more than necessary.

The edge case I care about is the success path. For a blittable IntPtr, out and ref both hand the native code a pointer to the same local, so the marshalled call probably behaves the same either way. If the native runtime ever leaves the slot untouched on success, the pre-zeroed local still keeps RaiseExceptionIfNecessary from seeing garbage, which is another reason not to remove the initializers now. The ordering also has to hold: the exception check must still run before il2cpp_object_unbox reads the boxed SphericalHarmonicsL2, and before BeginInvoke maps its return to a managed object or null.

A test should confirm that the generated wrappers build against the new signature. At runtime it should show that a successful Invoke and EndInvoke return the unboxed struct by value, that BeginInvoke yields its result object, and that a target which throws surfaces as a managed exception from RaiseExceptionIfNecessary without an unbox being attempted.